The video display area is one pixel too wide and one pixel too tall for the window it is meant to fill. The size passed to the display position call should match the window's real width and height, so the video fits exactly without overhang or scaling artifacts.

Right now the method reads the window rectangle with GetWindowRect into VideoShowRect. It then passes Right − Left + 1 and Bottom − Top + 1 to SetDisplayPosition as the width and height. A comment justifies the +1 by claiming both edge pixels count. That is wrong for Win32 RECTs. Right and Bottom are exclusive, so a window from Left 100 to Right 755 is 655 pixels wide, not 656. Every call therefore asks the device for a region one pixel larger in each dimension than the window itself.

The fix is to drop the +1 and the misleading comment and pass plain Right − Left and Bottom − Top. The origin stays at 0, 0 and the return value is still returned unchanged. Other callers that size video regions from a RECT with the same +1 habit probably deserve a look. A test should check that a known window rectangle produces exactly those differences as width and height.